When a hostile or angry party has withdrawn and the encounter window opens, the window offers the Demand option as if the party were peaceful. A party that has fallen back should only be possible to leave. Demanding goods should stay limited to parties that are truly peaceful. Parlay and Retreat should still appear only while a hostile party is actually pressing the encounter.

In `TopButtons`, a single `hostile` flag currently folds together two separate things. One is whether the party is hostile or angry (`isHostileParty || isAngryAtPlayer`). The other is whether it is still pressing the encounter (`hoursToRemainRetreated <= 0`). Every button keys off that one flag. As a result, a hostile party that is still retreating counts as non-hostile, and `DemandButton` lights up next to Close. I'm splitting the flag in two. `hostile` keeps only the disposition and alone drives Demand. A derived `threatening` flag, hostile and not retreated, drives Parlay, Retreat and the inverse of Close. I'm not just adding the retreat check to the Demand line, because naming the two ideas keeps the header comment and the four button rules readable.

The cases to check are these. A peaceful party shows Demand and Close. A hostile party that has not retreated shows Parlay and Retreat only. A hostile or angry party that has retreated shows Close only. While I'm here I'm also dropping the bare `SelectedEnemyParty.GetTotalInventory()` call when the window opens, since its result is discarded. I still need to confirm it has no side effect that anything relies on. A test should open the window for each of the three kinds of party and assert which buttons are visible.